The package manager has three problems. Uninstalling the last installed store package of a parent can change the package list while other code is reading it. The delayed self-restart calls Application shutdown from a background thread, which may fail or be swallowed. Zip extraction writes entries wherever their names point, even outside the target folder. Removal, shutdown and extraction should all stay within their proper bounds.

After an uninstall, the code removes the parent from `this.Packages` once none of its `StorePackages` are installed. Other paths probably guard that collection with `packagesLock`, so this removal should take the same lock. Without it, enumeration elsewhere could hit a modified collection. The restart path sleeps for 2000 ms and then calls `Application.Current.Shutdown()` from a worker thread. That call belongs on the UI thread, so I route it through `Application.Current.Dispatcher.Invoke`. The surrounding catch still absorbs any failure.

In `ExtractZipFile`, `Path.Combine(targetDirectory, entry.FullName)` takes the entry name as given. A name containing `..` segments or a rooted path resolves outside `targetDirectory`. I normalise both the root and each destination with `Path.GetFullPath`. The root gets exactly one trailing separator, so a sibling folder whose name starts with the same prefix does not match. Any destination that does not start with the root, compared case-insensitively as Windows paths are, throws `InvalidDataException` rather than being skipped, so a bad package fails as a whole. Directory entries ending in "/" still resolve inside the root and pass. Tests should check that normal archives extract unchanged, that a `../` entry throws, and that a sibling-prefix folder name is rejected.